When an XML row contains an empty field element (for example a self-closing tag or one with no text), the imported value is the previous field's text instead of empty. Empty fields must come through as empty so that stale data doesn't leak into the wrong columns.

Inside a Col, the reader loop keeps the last text node it read in strVal and assigns that value when it meets the field element's closing tag. Nothing resets strVal between fields. So when a field element has no text node, strVal still holds the text from whatever came before, and that text gets assigned to the empty field. The comment above the loop even states this. The outer loop that handles sub-elements has the same exposure, because it also tests for XmlNodeType.Element without clearing anything.

The simplest fix is to clear strVal whenever an opening element node is read. That happens in the inner Col loop and also at the top of the outer Element branch. Then any later text node sets the value, and an empty element leaves it as "". I'd rather clear on the opening tag than after each assignment, because that also covers nested or unexpected elements.

One edge case is a self-closing element, which may never produce an EndElement node. I still need to check how that path assigns its value. Another is whitespace-only content, which stays governed by how Text nodes are read.

The comment needs updating to describe the new behaviour. A test should import a row with a populated field followed by an empty one and assert the empty field yields "".